The polling group code, and the Beijer tag setup next to it, hold leftover diagnostics that do nothing. There are stopwatches that are started and stopped but never read, and counter copies that are never used. They clutter the hot polling path and make the logic harder to follow. I want them gone with no change in behaviour.

In PulseTick, the first two statements copy _pongCounter into tmp and _pingCounter into oldCounter, and neither local is read anywhere after that. In the polling loop, a Stopwatch is created once before the while (_keepGroupPolling) loop and then reset, started and stopped around the strobe handling on every pass. Its elapsed time is never logged or compared, so it is dead timing code, probably left over from a latency check. The Beijer tag setup has the same pattern: a stopwatch wraps the SetConnection and MB_Store construction and is never read. I don't want to wire these timings into LLog instead. Nobody asked for the data, and logging on every pass would add noise to a loop that already logs timeouts.

The change is pure deletion. Locking on pulseOne, clearing the timestamp and the timeout logging all stay as they are. Reading the counters into locals has no side effects, so dropping it is safe as long as they are plain fields; that is worth a quick check. The Stopwatch using may become unused in these files and should be looked at. Existing polling tests should pass unchanged. If anything needs pinning down, it is that strobe-triggered and timer-triggered passes still stamp and clear Timestamp the same way.